After saving, undoing and then making a different edit, the image history still reports that it is at the saved version, so the document looks unmodified when it is not. The bitmap of the discarded redo step also appears never to be released. Recording a new step should fix both.

Both record methods, RecordTransform and the one below it that uses the same full-history shift, just increment changeCount. Undo probably lowers changeCount, so after MarkSaved, Undo and a new record, changeCount climbs back to the same value as savedChangeCount and IsAtSavedVersion wrongly answers true, even though the saved state was on the redo branch that the new step replaces. I can tell that branch was discarded because savedChangeCount is greater than changeCount before the increment. In that case no future count can mean the saved version, so I set savedChangeCount to -1. Comparing plain counters stays simpler than tracking step identity.

A new step also overwrites steps[position] when position is less than count. That slot holds a redo step whose bitmap is dropped without being freed, so I call ReleaseBitmap on it first. Redo steps beyond position still need a look to see whether they are released somewhere else. Both methods need the same guard. The test should record after MarkSaved and Undo, then check that IsAtSavedVersion is false.